An enemy whose HP reaches zero before it has picked a target currently hits a null target when the death-reward code runs, and an error is logged. Such an enemy should instead wait until it has a target, then reward that player and be removed.

In Enemy's per-frame update, once HP is at or below zero, the code gives gold and scrap to PlS, the current target, with larger amounts for a boss. PlS is set when Do chooses a target. If the enemy is killed earlier, for example at spawn or in the same frame it appears, PlS is still null. The first GetComponent call on it then fails, and an error shows up in the log. The simplest fix is to make the death branch also require PlS to be non-null. The dead enemy then keeps running its update until Do assigns a target, and on that frame it pays out and goes away as it does now. I am not choosing a fallback recipient or dropping the reward, because the existing comment already says rewards go to whoever was targeted last.

A test should spawn a goblin near the player and set HP to 1. It should run a frame and then click the goblin's position so it gets a target. After enough frames, it should assert that the enemy has been destroyed, that the player's gold is 5, and that the engine log contains no "error in" entries. I still need to check that Do keeps running for an enemy whose HP is zero or below, since the wait depends on it.